Logging a print or export for a bill type that has no bill print-set configuration currently crashes, so no print log is written for that bill. Logging should still work for such bill types. Where a configuration does exist, the ExportRecordPrintCount setting should keep deciding whether exports count toward the print total, as it does now.

In both logging paths, the code calls GetBillPrintSetInfo with the record's billtype and immediately indexes the result for "ExportRecordPrintCount" before parsing it with int.Parse. If the lookup returns null, which probably happens for bill types with no print-set row, the indexer throws and the whole logging step fails. This happens even though a missing billnumberid is deliberately tolerated a few lines earlier. I'll keep the lookup result in a local and make the count a nullable int that is null when there is no configuration.

I'm not defaulting a missing setting to 0, because 0 has a real meaning: count prints only. Picking it would silently choose a behaviour. With null, the existing check against 0 is false, so the record falls into the same branch as a nonzero setting. I still need to look over the rest of each block to be sure the comparisons and arithmetic accept int? and behave sensibly there. The same edit is needed in both methods. A test should pin three cases: a bill type whose GetBillPrintSetInfo returns null logs without throwing, and configured values of 0 and nonzero still produce today's counts.